The grid helpers index columns by position and then look each one up again by name, across the user control and the forms that fill or read a GridInput. The result is noisy and easy to get wrong. Column iteration should read directly, with the same results.

The AvailabilityDataRows getter on the GridInput control first calls FinishEditing. It then scans every row from Rows.Fixed to Rows.Count and every column. The variable rows becomes the offset from Rows.Fixed of the last row holding any non-blank value, plus one. A second pass fills null cells with "" up to that count. Both passes loop c from 0 to Cols.Count and write this.Cols[c].Name each time. The same shape repeats in the form code that loads ResultDataSet.Tables[1] into the grid and builds the Detail table's columns.

I'll switch each of these to foreach over the Column objects in Cols and use column.Name. That drops the index bookkeeping and the repeated indexer calls. The cell access stays keyed by name, so behaviour, including the Fixed offsets, doesn't change. A test should pin down that the row count is the same for trailing blank rows and for whitespace-only cells, and that nulls are still filled.